The default hotkey setup stores the "no modifier" value for the note-list and calculator toggles as a bare zero. The other modifier defaults use named values. The intent should be readable at a glance, so a maintainer doesn't have to trust the comment about what zero means.

The default-settings block writes into Data.Tables["KeySettings"].Rows[0]. The HK_ entries get Keys values and the HM_ entries get modifier values. HM_NewNote is built from KeyModifiers.Ctrl plus KeyModifiers.Alt. HM_ShowHideNoteList and HM_ShowHideCalculator, though, are given a raw (uint)0. A comment has to explain that zero means "key works alone". I want those two cells to use KeyModifiers.None, so they match the named style used a few lines further down.

This only holds if KeyModifiers.None exists and its underlying value is 0. The enum's definition still needs a look to confirm both. If None has a different value, the stored settings would change meaning. Then any code that reads HM_ columns and compares against 0, or registers the hotkey with the stored number, would behave differently.

If None is 0, the stored uint is the same as before and nothing else needs to change. A test should check that both defaults still read back as 0 and still match KeyModifiers.None.